The new-player test only follows the first tutorial battle. It also fakes the player's finger itself, computing screen coordinates from the guide hand's position and pushing raw mouse and touch state into the input layer. Then it checks one recorded step and goes home. The rest of the tutorial is not covered: the later battles with their drags and swipe, the achievement guides and the hall's first-dungeon guide. Any of these can break without the test noticing. I want one test that plays the whole tutorial the way a finger would, using the host's own tap, drag and swipe. It should win each battle and confirm that every guide step is recorded, in order.

Today the test goes from the hall's guide to the map with `UIHall.button6Click` and `UIMap.OnSlotClick(0, 10004)`. It then loops until `CombatController.GameEnd`. On each pass it clicks through the movie and guide text. If the guide hand is low on screen during step 0, it calls `UIFight.slotClick` directly. Otherwise it taps where the hand is through `TapGuideHand`. That helper scales `touch_sp`'s local position to a 640-high screen and drives `Input.SetMousePosition`, `SetMouseButton` and `SetTouches` itself. After the loop it checks that `noobs1` is in `sys_openList` and walks back home. That covers one guide out of about ten. It also bypasses the host's input commands, so the test proves nothing about how a real tap, drag or swipe reaches the guide.

I want the whole tutorial under test, and driven through the harness's `tap`, `drag`, `swipe` and `click` commands instead of hand-built touches. Those commands already take UI paths such as `UIGuide.touch_sp` and `UIGuide.touch_sp.TweenPosition.to`. With them, the test can say "drag hero 1's portrait to where the hand's tween ends" rather than computing pixels. That also lets me drop the `UnityEngine` import.

The flow repeats, so I'll split it into small helpers. The first reads the story and the guide's texts until the hand shows a given `focus_type` and `sub_type`. The second waits for the result, checks that at least one star is lit and that the guide is in `sys_openList`, then leaves the result screen. The third follows the hall's achievement guide to the prize and checks the achievement's `sys_type` is recorded. The fourth waits for home to reach `MissionState.UPDATE`, taps the portal object `Home_CuanSongMen_001a`, and when a map guide is expected, asserts that the hand sits exactly on the map slot it points at. For the map step, `fuben` uses sub-step 1 and the `_start` guides use step 0. For the guide text I'll test `bkslot.icon.enabled` rather than `bkslot.bk.enabled`. The backdrop is probably also on during steps where the hand shows, and clicking it there would skip a step.

Several cases need care. In the first battle, the hero slot is clicked and the hand is tapped, then the hand is tapped once more at the next step. In `noobs2`, the last two drags pass a trailing `1` to the drag command. `noobs3` ends on `UIFight.jihuo_button`, and `noobs4` is a swipe from the tween's `from` to its `to`. In the dungeon guide, the first tap on a team slot only opens the team panel. After that I have to keep clicking successive `total_teamList` entries while `sub_type` stays 2, because which slot the guide accepts isn't fixed. I'll also check that the first map slot is dungeon 10101 at that point. The old assertions on `focusfubenid == 10004` and the hall arrow go away, since the run now starts from the portal itself. The comment about a second account keeping `hasGotData` still applies, so I keep the `allDataReady(true)` call.

Nothing outside this test should need to change. Still, I'll need to confirm that the host's drag and swipe reach `UIFight`'s portraits the way the guide expects. The generous timeouts, 60 for each hand step and 120 for results, should cover the battles.

The test should pin down several things. Each guide step shows its hand where the test acts. Each battle is won with the starting heroes. The full `sys_openList` comes out exactly as 24, 16, 31, 25, 32, 26, 17, 33, 27, 2, so that a missing or reordered guide fails the test. Finally, the test ends by switching back to the usual player account.